Series colouring and highlighting code is hard to follow: it calls members with unclear one-letter names, and some calls are tied to the base implementation, so a painter that overrides highlighting never has its override used. Calls should reach the current painter's behaviour and read clearly, while series keep their present colours, including after reordering.

When the attributes are resolved, the code calls base.DimOrHighlight with series -2, which makes ResolveHighlightState return Highlighted right away. Because the call goes through base, it always runs the inherited version and skips any override in this class or a subclass. I switch it to this.DimOrHighlight so the call dispatches to the actual painter. The same base-versus-this issue shows up with GetSeriesAttributes in the stacked-totals code. Point attributes elsewhere should probably also be resolved through a painter instance, not a static helper, so overrides apply there too. One risk needs checking: if an override of DimOrHighlight reaches back into this path, the new call could recurse.

In ApplyAttributeScaling, a bound series gets its index from the Y field's chart extended settings through a member named a(ref series). An unbound series uses OriginalPosition from base.auo.c(seriesIndex). The meaning of a and c is unclear, so I give them names that say what they do: one advances the colour index, the other fetches the series attributes. The logic stays the same: patternIndex and colorIndex both come from the adjusted series for bound fields, and from OriginalPosition for unbound series. Tests should check that a reordered unbound series keeps its colour, that bound series still get the advanced index, and that a subclass override of DimOrHighlight is now called.